The analytics event's "analytics enabled" field does not report the user's actual analytics setting. It is filled in from the debug-mode preference instead, so the value sent can be wrong. The reported value should match whether analytics is really enabled.

Right now the static-info event sets the entry keyed by Analytics.PREFERENCE_ANALYTICS_ENABLED to the negation of preferences.Get(AppPreferences.GENERAL_DEBUGMODE_ENABLED, true). That reads the wrong preference. It is tied to debug mode and not to the analytics switch. With its default of true, it also reports "False" whenever the debug preference is unset. The field name promises one thing and the value measures another.

The fix is to read the value from analytics.AnalyticsEnabled.Value, which is presumably the live setting the analytics object itself acts on. That is better than reading some other preference key directly, because it keeps one source of truth. I still need to check that an `analytics` instance is in scope where this event is built. I also need to check that AnalyticsEnabled is already initialised there, so .Value is never null or stale. A test should build the event with analytics enabled and then disabled, with the debug preference set either way. It should assert that the field follows only the analytics setting.